Calls to Tools.SwitchForDifficulty are wrapped in (int) casts across the enemy code, even where the values passed are whole numbers. This is noise in every attack pattern. Picking a per-difficulty integer should read cleanly, with no cast, while each difficulty keeps exactly the same bullet counts, intervals and angles.

Every caller passes integer literals such as 16, 22, 27 or 180+10, 180+5, 180. Yet the result is cast with (int) before it is used as a loop bound, a modulo divisor, a local int, or the second argument to Tools.GetSine. The casts suggest SwitchForDifficulty returns a non-integer type for these arguments. The likely fix is to make it return int when given ints, through an int overload or a generic form. Other callers probably still pass floats, so the existing behaviour has to stay available for them. I'll check Tools for that. Once the helper returns int, I can drop the casts here and in the other enemy files.

There is one edge case. In GetSine the argument was already cast to int before being passed, so removing the cast changes nothing there. I need to check which GetSine overload gets picked. Float callers must still resolve to the float version. A test should pin that each difficulty returns the same integers as before, for both the modulo intervals and the angle sweeps.